When someone opens an existing purchase order to modify it, the anulled / already-being-edited check misreads the server response. It is read as a purchase head rather than an order head, so the flags are never recognized. Annulled orders, or orders another user is editing, must be blocked with the proper message.

Right now the order-edit path reads the API response into mod_comp_compra_head and checks comph_anulado, comph_modificando and comph_usermod. This screen works with orders, though, so the JSON probably carries ordenh_* fields. In that case the compra head's comph_* properties are never filled: they stay 0 or null, neither guard ever fires, and an annulled order or one locked by another user opens for editing anyway. The fix is to deserialize into mod_comp_ordenhead and read ordenh_anulado, ordenh_modificando and ordenh_usermod. I'm not mapping or renaming fields on the compra model, because that would just couple two unrelated documents.

The logic itself stays the same. The anulado check still comes first. The in-modification block still applies only when the editor is a different user and not an administrator. The user name in the error message must come from ordenh_usermod. I still need to confirm that mod_comp_ordenhead really exposes those three properties with matching types. A test should load an annulled order and expect it to be rejected. It should also load an order with modificando set by another non-admin user and check that the message names that user. An admin, or the same user, should still get through.